The wrapper classes that bridge the Aspose.CAD Assoc object types, such as the one for CadAcDbAssocNetwork, are hard to read. They refer to the .NET namespace through a vague alias, AsposeNmspc. They also carry an unused System.IO alias. Anyone reviewing or debugging these bridges has to look back at the header to learn what each type actually is. The generated wrappers should name their target namespace clearly, like the other wrappers in this family, and should carry no dead imports. Behaviour seen from the Python side must not change.

This class, WrpCs_CadAcDbA_F480FE68, binds CadAcDbAssocNetwork. Each of its getters and setters casts the marshaled handle to the Assoc type and reads or writes one property. The entry points are the constructor, the getters and setters for AccosNetworkList, AccosActionsList, NetworkVersion, NetworkActionIndex, NetworkActions and OwnedNetworkActions, the two cast/type-check helpers, btp_IsAssignable, the identity conversion and the typeof lookup. Every one of them spells the type as AsposeNmspc.CadAcDbAssocNetwork. That alias is a generic placeholder. It says nothing about which Aspose namespace is meant, and the reader has to scroll back to the using block to find out. The header also declares sysio = System.IO. From what I can tell, no member here uses that alias, so it is probably dead.

The cause is simply naming in the generated code. The fix I want is to rename the alias after the last segment of the namespace it points to, Assoc. Then a cast reads as Assoc.CadAcDbAssocNetwork, which tells the reader where the type lives. I will also drop the sysio alias. The sibling wrappers for CadAcDbAssocValueDependency and CadAcDbAssocVariable get the same treatment. In the grid-format wrapper, the ProtoT alias becomes CadGridFormat. The pattern should stay consistent across files.

I considered two other routes. One is a plain using-namespace directive with bare type names. The other is fully qualifying every reference. The file already has aliases such as WrpNs_CAD and WrpNs_Peers that refer to wrapper namespaces with similar names. A bare import raises the chance of an ambiguous name later if a wrapper type shares a simple name with an Aspose type. Full qualification would make the already long cast expressions much noisier. A meaningful alias keeps the disambiguation and adds readability. I should check that the name Assoc does not collide with any type or namespace already visible in this compilation unit. For example, the WrpNs_Peers alias resolves to a wrapper Assoc namespace, but it sits under its own alias, so there should be no clash. I should still confirm this by building.

Edge cases are few because nothing semantic moves. The type tests in the cast helpers and in btp_IsAssignable must still check against the exact same CLR type, since only the alias name changes. The typeof lookup must still return the same Type object. The setters that pass through SiApiList_DD64F086, SiApiList_C96D9FB9 and SiApiList_CBE911FC keep their list conversions unchanged. The catch clauses for PyInterruptContextException stay as they are. Removing sysio is only safe if no remaining line in the file refers to sysio. I need to search each touched file for it, including parts I do not edit.

Other work follows from this. Every wrapper that uses AsposeNmspc or ProtoT has to be renamed the same way, or the code base will end up with two conventions. If these files are emitted by a template, the template should change too. Otherwise the next regeneration will bring back the old aliases and the System.IO import. Any file that truly uses System.IO must keep its import.

For tests, the main assurance is that the solution compiles with no unresolved-alias errors. The existing binding tests should pass unchanged. These include constructing a CadAcDbAssocNetwork from Python, round-tripping NetworkVersion and NetworkActionIndex, assigning and reading back the list properties, and confirming that the is-assignable check returns 1 for a network instance and 0 for an unrelated object. A test on the reported type, checking that it is still Aspose.CAD.FileFormats.Cad.CadObjects.Assoc.CadAcDbAssocNetwork, would pin down that the alias still resolves to the right namespace.